Restoring inspections from stasis and copying task values between inspections are both unreliable. When the saved comments or saved tasks include no entry for an inspection, restoring it throws instead of keeping the loaded values. When headers are prepared for copying, the method returns and the loading dialog closes before every header has its InspectionIdToCopy set. And if a contract road row is missing, the shortlist filter throws when it is enumerated. All three should behave gracefully: missing saved entries leave loaded values alone, every header is ready before loading finishes, and a missing road leaves the candidate list unfiltered.

In the stasis restore, _stasisComments and _stasisInspectionTasks are read with the dictionary indexer keyed by inspectionUniqueId. The only guard is that each collection is not null or empty. So an inspection that has no saved entry causes a KeyNotFoundException. That contradicts the comments beside these reads, which say a missing or null entry leaves the loaded value in place. I'll switch both reads to TryGetValue. For comments, a missing key gives a null stasisComment, and the existing null check already skips it. For tasks, I fall back to an empty list of InspectionTaskInStasis when the key is absent or the stored value is null. That way the loop over inspection.TaskGroups still runs, finds no saved tasks, and leaves every task as loaded. I still need to check that the loop body copes with an empty list, and it probably does if it searches that list for matches.

The copy setup calls InspectionHeaders.ToList().ForEach with an async lambda. ForEach doesn't await the returned tasks, so each lambda runs only until its first await, probably the FindAsync call on _contractRoadService. The surrounding method then returns and the loading dialog closes while the InspectionIdToCopy assignments are still pending. Exceptions thrown inside those lambdas are also effectively lost. I'll replace it with a plain foreach so each await happens inside the enclosing async method. That method must be async, since nothing else lets it await. Task.WhenAll would run the headers concurrently, but I'd rather process them in order. That avoids overlapping repository calls and keeps the order of assignments predictable.

Inside that loop, contractRoad can come back null when the road row is missing. The deferred Where then dereferences it and throws on enumeration. I'll apply the chainage filter only when contractRoad is non-null, so the shortlist stays unfiltered in that case. That's a reasonable fallback: the code can still pick a candidate that shares the asset, instead of failing the whole copy.

Tests should cover four cases. Restoring an inspection that has no comment key keeps its loaded comment. Restoring one with no task key, or a null task list, keeps its loaded task values. After the copy setup awaits, every header has InspectionIdToCopy populated. And a header whose contract road is missing still gets a candidate from the shortlist of inspections sharing its asset.